The inventory report breaks or shows wrong text when an inventory value contains curly braces. Such values, like some device names or paths, can make the report fail outright or come out altered. Values should appear exactly as collected. Also, when a network adapter has no link speed, its row shows a bare "MB … duplex" phrase. That row should be blank instead.

In several places where per-index inventory values are gathered, the code does String.Format(inventoryMap[key].Value, index) before escaping. That treats the collected data as a format string. The index is already used to build the key, so formatting the value gains nothing. A value with a literal brace throws a FormatException, and a value holding "{0}" gets the index swapped in. The fix is to pass inventoryMap[key].Value straight to MhtmlFile.ToEscapeString. I prefer that over doubling the braces first, because the formatting step has no real purpose here. I apply it at each such site: the two comma-joined lists and the generic indexed value loop.

Separately, the link-speed formatter always builds "{0} MB {1} duplex". When values[0] is empty, that still yields " MB half duplex" or " MB full duplex". I return an empty string when values[0] has zero length. Other formatters that splice values into templates probably deserve a look for the same issue.

Tests should check that values with "{", "}" and "{0}" come through unchanged and don't throw. They should also check that an empty speed gives an empty cell, while a real speed still shows half or full depending on whether values[1] is "0".